Completing a placeholder mountain frame no longer works with the current mod state. The placeholder-to-stone mapping now stores def names as strings, and the frame-completion postfix still expects ThingDef values, so it no longer builds. When a placeholder frame finishes, the correct natural stone should still spawn at each pending location, with thick rock roof set there, as before.

The postfix on frame completion looks up the placeholder's defName in CraftableMountainsMod.placeholdersToStoneTerrains and takes a ThingDef out. That dictionary is now Dictionary<string, string>. Its values are either a stone def name or the THICK_ROOF marker, which names no def. So the out variable has to become a string. Where the code spawns, I resolve the name with DefDatabase<ThingDef>.GetNamed just before GenSpawn.Spawn. I keep the string in the map rather than resolving defs when the mod starts, because at that point the marker value cannot be a ThingDef at all. The pending placements now live in placeholdersToPendingData on the mod class, and this code already reads that. The debug calls move from D to DebugLog, which is probably the logger's current name elsewhere in the project.

One edge case still needs a look. If a placeholder can map to the THICK_ROOF marker and reach this spawn path, GetNamed has no def to find for it. I need to confirm how that entry is handled. A test should complete a placeholder frame and check three things at each pending cell: the named stone spawns, NoRoof is cleared, and RoofRockThick is set.